The `Orbit` page exposes itself to other code through a static field named `w1`, which says nothing about what it holds. Give it a name that makes clear it is the live `Orbit` page, so callers like shutdown and the settings page read clearly. Keep the behaviour exactly as it is.

`Orbit` keeps a public static `Orbit w1`, which the constructor sets to `this`. Other code reaches the running page through it. The shutdown path calls `Orbit.w1.stop()` before exiting the process. The settings page reads `Orbit.w1.unitstatic` and writes `Orbit.w1.Unit.Content`. The name `w1` gives no hint that it is the single current page object, so every call site is hard to read. I'm renaming it to `instance`. It is the plainest word for "the one live object" and it fits how the field is already used. I'm not turning it into a property or a proper singleton, because that would change more than this cleanup needs.

Because the field is public, every reference has to move at the same time, or the build breaks. That means the shutdown code, the settings page's unit handling, and the comment there that names the field. I should still search the whole project for any other `w1` use, including XAML and reflection strings, since a miss there would fail only at runtime. No test needs to change. It is enough that the project builds, shutdown still stops the page, and the unit label still updates.